When the Java `write(byte[])` call throws, the binding wrapper currently skips both the copy of modified bytes back into the caller's `data` array and the release of the temporary Java array. That leaks a JNI local reference and leaves `data` out of sync. The cleanup should happen whether or not the call succeeds.

Right now the wrapper creates `native_data` with `JNIEnv.NewArray`, packs it into a stackalloc'd `JValue`, and calls `JNIEnv.CallBooleanMethod` on `id_write_arrayB`. Only after that returns does it run `JNIEnv.CopyArray` and `JNIEnv.DeleteLocalRef`. If the Java side throws and the exception surfaces here, those steps never run. The local reference is left alive, and any bytes Java already changed in place never reach the caller. The simplest fix is to move everything after `NewArray` into a try block, return `__ret` from inside it, and put the existing `data != null` copy-back and delete into a finally block. Keeping the null guard unchanged avoids copying into or deleting a null array.

The same pattern appears in other invokers: the void `write` call, the `isCopyEnabled` and `isDeleteEnabled` list handles, the logger's string handles, and the localized-string object arrays. They should all get the same try/finally treatment so they stay consistent. A test should make Java throw from `write`. It should then check that the exception still propagates, that in-place changes made before the throw appear in `data`, and that no local references leak over repeated calls.